After a user fills in the sign-up form and presses the button, nothing confirms that registration worked. The "thank you, you can now sign in with your phone number" message and the return to the previous page only appear if the button is pressed again. That second press also sends another request, and whether the message appears depends on timing, not on what the server said. The confirmation should appear once, only when the server reports that the account was created, and the app should then go back.

Right now the confirmation is driven by the `isRegistered` field rather than by the server's answer. It starts as true. The submit handler calls `BeginGetRequestStream` and then immediately checks the field. On the first press it just flips the field to false. On a later press it shows the thank-you alert and pops the page. Meanwhile `addreqcallback` sets the field to true when `GetUserCodeByPhoneAsync` finds the phone already taken, and to false otherwise. Because that callback is asynchronous, the handler's check races with it. The result is that the user gets no feedback on a successful first attempt, and on a later press the thanks depends on which of the two writes to the field happened last.

The place that actually knows the outcome is the response handling. It already checks for `HttpStatusCode.Created`, but then only loops over the atom `entry` elements with an empty body. I'll drop the flag completely and show the alert there, followed by `Navigation.PopAsync`. Both go through `Device.BeginInvokeOnMainThread`, because this code runs on a callback thread and touches UI and `PhoneEntry.Text`. Trying to repair the flag instead would still rely on timing, and it would still tie feedback to the button press rather than to the server's reply. The empty parsing loop gives nothing, so I'm replacing it rather than keeping it alongside.

Some edge cases remain. When the phone number is already registered, the callback shows its error and returns, so no thanks can appear. Responses other than Created still produce no message, and exceptions are still swallowed by the existing catch; that probably deserves a look separately. A test should pin down three things. A single successful submit shows the confirmation exactly once and pops the page. A duplicate phone shows only the error. A second press is never needed to see either outcome.